Calling Cleanup while jobs are queued or still running disposes job objects that the running work may still be using, which can race with the shutting-down engine. Cleanup should only stop the engines and clear the jobs folder, holding every job's working folder, without touching job objects.

Today Cleanup copies every queued and running JobEntry under the lock, clears the queue, and cancels each running entry's Cancellation. Then, outside the lock, it calls Job.Dispose on every copied entry, and finally runs the cleaner from JobEnvironmentCleanerFactory on options.JobsRootFolder. Cancelling only signals the running work. It does not wait for it, so a running job is probably still mid-shutdown when its Job is disposed from under it. Whatever owns the running task may also dispose it, giving a second disposal.

I drop the snapshot and the dispose loop. The lock then only clears the queue and cancels running entries, and the root folder cleanup still runs last. Job.Dispose probably just removes the job's working folder, and deleting the jobs root already covers that. I still need to check that Dispose releases nothing else. I also reword the summary to say this. A test should start a queued and a running job, call Cleanup, and pin down that it does not throw, the queue ends empty, running tokens are cancelled, and the root folder is cleaned.